This print page imports the whole pallet-tag printers endpoint namespace. It only needs the printer lookup. The broad import can make generic names clash with the other endpoint namespaces it imports. The page's imports should bring in only what it uses, so names stay unambiguous and readable.

The page pulls in several endpoint namespaces at once. These include the Navision SelvaRen items namespace for printing pallet tags, the AlmeviaARS tables, and the pallet-tag printers namespace. Endpoint folders in this project probably reuse plain names like Request and Response, so a namespace-wide import risks ambiguous references. It also hides which endpoint a bare name belongs to. The page only needs the printer lookup. I will replace the namespace import with an alias bound to GetPalletTagsPrinters, the same style the file already uses for ByCrossReference. I prefer that to full qualification at every call site, because it keeps the code short and makes each use read as GetPalletTagsPrinters-dot-something.

The print task sheet page gets the identical alias, and I am tidying unused usings and adding a similar alias (GetVersionCode) elsewhere in the same pass. I still need to check that every reference in this page resolves through the alias and that nothing else from the old namespace was in use. The main check is that the project compiles without ambiguity errors. The printer list should also load and printing should work exactly as before, since no behaviour should change.